The event script for the second day has locals with unclear names that make the cutscene logic hard to follow. A timer is called `f`, a duration is called `t`, and the same name `t` is later used for a tile map. One entity local is capitalized like a type (`Kanako`), and a tile layer index is called `id`. Rename these locals so each says what it holds and follows the usual local-variable casing. Comments that mention the old names should be updated to match. Behavior must stay exactly the same, since this is a readability cleanup only.

The file drives several scripted scenes. The morning event creates two entities, pans the camera, moves them, and waits on emoticons and a camera coroutine. The school event is a long chain of waits, each using a float named `f` that starts at 0 and grows by `Main.deltaTime` every frame until it passes a threshold such as 120, 100, 45 or 30. One section animates a crumpled note along a quadratic curve through `Common.Beizier(pointA, pointB, pointC, f / t)`, where `t` is set to 60. A separate method adds a tile map layer, names it "Foreground", looks up its index, and sets a few cells on it.

The problem is naming only. `f` and `t` are single letters that tell a reader nothing. `t` means a duration in one method and a `TileMap` in another, so a reader meets the same letter with two unrelated meanings. `Kanako` is PascalCase, which looks like a type or a property rather than a local, and it sits right beside a lowercase `chujin` created the same way. `id` in the tile method is really a layer index, and the `SetCell` calls take it as the layer argument.

I'll rename `f` to `elapsed`, `t` (the flight length) to `duration`, the tile map `t` to `tileMap`, `id` to `layer`, and `Kanako` to `kanako`. I could instead fold the repeated wait loops into a helper coroutine, since the code clearly invites it. That would change the structure and the number of coroutine frames, though, and this task is supposed to leave behavior untouched. So I'm keeping every loop shape, every threshold and the order of `yield return null` before the increment exactly as they are.

A few things need care. `elapsed` is declared once and reset many times across the school event, including inside a nested branch around the thumbs-up animation. Every reset and every comparison has to be renamed consistently, or the code either fails to compile or, if a stray `f` shadowed something, quietly changes meaning. The lambda `l => tileMap.GetLayerName(l) == "Foreground"` captures the tile map local, so its body must use the new name as well. Both renamed locals keep `var`-free explicit types, float and `TileMap`, so there is no type change. The entity rename touches every use of `Kanako`, including `Kanako.moving`, `Kanako.emoticonObj` and the auto-move target that reads `Kanako.GlobalPosition`. I should check that no field or property named `kanako` exists on the class that the new local would shadow. A quick search should settle that.

Comments have to follow along. The note about the Bézier control point says "At f/t = 0.5", which should read in terms of elapsed and duration. The other comments describe units and tile rows and don't mention the old names, so they stay as they are. Nothing outside this file refers to these locals, since they are method-scoped, so no other file has to change.

For verification, a compile check catches any rename I miss. Beyond that, the scenes should play identically. The morning event should reach "Day2MorningEvent_3" once Kanako stops, the emoticon vanishes and the pan finishes. The note flight should still take 60 deltaTime units and rotate 60 degrees. The Foreground layer should receive the same cells, with the row +1 cell ending on atlas tile (6, 4). If scene tests exist, comparing timing and final tile state before and after would pin this down.